The navigation test passes as long as each menu destination produces exactly one page and lays out without throwing. If a destination quietly falls back to the "unavailable" page, the test still counts it as opened. That hides real wiring gaps. Signed in as the administrator, every destination the menu offers should open its own page. The test should fail when any destination shows the unavailable page, whether on its own or nested inside another page.

Today the test signs in an administrator, walks every destination the shell offers, and takes the single control pushed to the shown list. It puts that control in the window, calls UpdateLayout, and increments opened. The only ways it records a failure are an exception or a wrong count of shown controls. An UnavailableScreenView satisfies all of that, so a destination whose page was never composed looks like a success. I want to treat that case as a failure. After layout I check whether the page itself is an UnavailableScreenView or has one among its logical descendants, since a host page might wrap the placeholder. If so, I add "destination: shows the unavailable page" and continue without counting it. I check the logical tree rather than only the top-level type, which needs Avalonia.LogicalTree and the Views namespace.

This stricter check probably exposes pages that fall back only because a dependency is missing. Two of the other new tests give the host an AvaloniaPictureRenderer before Prepare. So I assign one here too, on the guess that catalog pages need it to compose. The test should pin down that no offered destination resolves to the unavailable view.